The survey screen builds its checkbox and radio-button answer lists by casting each item's Answers to SUR.Answer before mapping them into GenericListEntry rows. The cast does nothing and adds noise. Remove it while keeping the lists' contents and behaviour exactly as they are.

In the checkbox and radio branches, lvwCheckSource and lvwRadioSource each take Item.Answers, call Cast<SUR.Answer>() on it, and project each answer's IdAnswer and DsAnswer into a GenericListEntry. The lambda uses only members of SUR.Answer, so Answers is probably already a typed sequence of SUR.Answer, and the cast just re-wraps it. This is the same cleanup as elsewhere in the project, where casts such as the (object) before an as-List conversion, the (Action<int>) on a delegate, and the (int) on IdBrand are being dropped.

Before I remove the cast I need to confirm the declared type of Answers. If it is a non-generic collection, or a collection of a base type, Select will not compile, or e will lack IdAnswer. If it is typed, the resulting lists are the same. A test only needs to check that both sources still produce the same ids and descriptions, in the same order, for a question that has answers.